When custom enhancement runs on a thumbnail, the median radius is halved with integer division and can drop below the smallest radius the median filter is meant to use. Small levels then filter thumbnails weakly or not at all. The radius should have a floor, and halving should apply above it.

Today EnhanceCustom works out a radius and amount for the custom level, and for thumbnails it halves both with integer division. A small radius can therefore end up at 1 or 0, which probably makes the median pass a no-op or degenerate on thumbnails. That matters most for levels 0 and 1, whose amount is 0, so the median is all they do. I plan to clamp the halved radius with Math.Max against MinMedianRadius, the existing lower bound for the median. This beats special-casing levels because any level whose half falls below the floor gets caught. The amount keeps plain halving, since an amount of 0 is a valid "median only" setting. The doc comment also needs the floor noted.

Larger levels are unchanged, as the comment's level-3 example (radius 5, amount 5) shows. I still need to check that MinMedianRadius is defined and reachable from this method. A test should pin down three things: a low level on a thumbnail gets at least MinMedianRadius, level 3 still gives 5 and 5, and non-thumbnail radii are untouched.